The generated partial files of OpportunityDetailControllerGenerated carry many using directives that nothing in them refers to. They also disagree about the base class: one part names a Tendering-namespace CommunityControllerBase and another names a different one. Another part isn't marked partial. The parts should agree, reference only what they use, and compile cleanly.

OpportunityDetailControllerGenerated is split across several generated files in AlneDex.Mvc.Community.Tendering.Controllers.Generated. One part derives from AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase. The others write a bare CommunityControllerBase, so which type that is depends on their usings. One part is declared abstract class without partial, and for a class split over files that is a compile error. Each file also imports namespaces nothing uses, such as ViewMenu, ViewTable, ViewNavigationLink, TranslatorCommon.Enums, AlneDex.Mvc.Community.Infrastructure and FieldsDescriptions in this file. One part also declares table, row, cell, label and span fields that look unused.

I'll point every part at the same base, AlneDex.Mvc.Community.CommunityControllerBase, and mark every declaration partial. Then I'll strip the unused usings file by file rather than just silencing warnings. For this file, I need to confirm nothing left in it, such as attributes, binders or Receiver and ReferenceData types, depends on the namespaces I drop. The real check is that the project builds with no ambiguous CommunityControllerBase reference and that the controller's existing behaviour tests still pass. I probably also need to see whether the generator templates emit these usings, or they will come back on the next generation.